Saving the thread inventory table reports success even when the database rejects an insert, update or delete. The stored procedure results are ignored, and every row is accepted afterwards. A failed row therefore loses its pending change silently and will not be retried on the next save. Save should return false when any write fails. Rows that were written successfully should count as saved. The row that failed, and any rows not yet attempted, should keep their changes so a later Save can try them again. Users need to know their edits did not reach the database.

Right now Save walks systemDataTable.Rows and calls SaveData for every row whose RowState is not Unchanged. SaveData picks Create, Update or Delete from that state, and each path calls dao.ExecuteSproc, whose bool result goes into a local named response and is then dropped. After the loop, systemDataTable.AcceptChanges() runs unconditionally and success is set to true. A rejected insert, update or delete therefore looks exactly like a successful one. Worse, its pending state is wiped, so nothing remains to retry.

To fix this I need the failure to reach Save. SaveData returns the user DataTable, and the insert, update and delete paths sit inside it, so changing all those signatures to pass back a result would be invasive. A private saveFailed field on the class is simpler. Save resets it to false before the loop, and each of the three ExecuteSproc call sites sets it to true when the call returns false. Save then returns success = (saveFailed == false). One catch is that the field makes the class non-reentrant for concurrent saves on the same instance, so I'll probably need to check how instances are used.

The unconditional AcceptChanges on the whole table has to go. Keeping it and only changing the return value would still throw away the failed changes. I'll accept each row individually right after its SaveData succeeds. On failure I break out of the loop, so the failed row and every later row keep their RowState for another attempt. The order matters here. AcceptChanges must come after SaveData, because SaveData reads RowState to decide which procedure to call. Per-row acceptance also breaks the current enumeration, since accepting a Deleted row removes it from the Rows collection while I'm iterating it. To avoid that, I'll loop over a snapshot array from systemDataTable.Select("", "", DataViewRowState.CurrentRows | DataViewRowState.Deleted). Plain Select() without a state argument would leave out deleted rows, and those rows still need the Delete procedure.

There are some edge cases. A null table still counts as success, and that branch stays as it is. A table with no changes loops without writing anything and returns true. Stopping at the first failure instead of continuing is deliberate. The rows before it are committed and accepted, and the rest stay pending, which keeps the table's state a faithful record of what the database holds. Some paths may not reach ExecuteSproc, for example an update whose inner conditions skip the call. I think those rows are still accepted, as they are today. The doc comment on Save needs to describe the new semantics, and the old comments about unchecked results come out. Callers that assumed Save always returns true probably need a review.

For tests, I'd use a mock dao that fails on a chosen call. Several tests follow from that. With mixed Added, Modified and Deleted rows where every call succeeds, Save returns true, all rows end up Unchanged, and deleted rows are gone. When the second call fails, Save returns false, the first row is accepted, the second and later rows keep their original RowState, and a second Save retries them. A failing delete should leave its row still present in the Deleted state. And a second Save after full success should issue no procedure calls.